Several identifiers in the NewConcept forms carry misleading or misspelled names. A local called sectence holds the sentence to score, newVocational holds a JSON string, and a counter named like a click handler, IDlabel40_Click, tracks whether the current question has been answered. They make the code hard to follow. Rename them to say what they hold, with no change in behaviour.

In this file the pager handler turns the query result into JSON and stores it in newVocational, which has nothing to do with what it holds. The scoring routine reads lableNext4.Text into sectence, a misspelling, and passes it as the "sentence" parameter. At the end of a reset routine the form field IDlabel40_Click is set back to 0. That field is the guard the option-click handler checks so that a question is recorded only once, and its name reads like an event handler. I'm renaming these to json, sentence and answerCount.

The field is declared elsewhere in the partial class and read and incremented in the option-click handler, so the rename has to land in every file at once or the build breaks. The same goes for the related cleanups: yos becomes answerResult, daa becomes jo, label53_1Click becomes showTodayRanking, DeownloadFile1 becomes DownloadFile, and the sign locals get readable names. I'm keeping the string keys sent to the server exactly as they are, "sentence" and "AnswerResut" included, because they are part of the request and not local names. Callers of DownloadFile and showTodayRanking still need a search to confirm that none were missed. This is rename-only, so the checks are a clean build and a manual run: answer once per question, reset, score a sentence.